The encounter reward window's close handler still uses the old window-type identifiers and namespace imports, while the other UI event scripts are moving to one unified window-ID scheme. It should follow that scheme, close the encounter reward window itself, and then open the follow-up award window.

Right now OnCloseBtnClick in EncouterRewardEvent closes the window registered as WndType.Award1Wnd and shows WndType.Award7Wnd. It relies on the Wnd and Vo namespaces for those names. The sibling event scripts (DragVeinDialogEvent, Drop2Event, Drop6Event, DragonNestInfoEvent) are switching from WndType to WndID, and from MessageDefine/FlagDefine to EventID. Once that lands, this file is the odd one out and probably won't build if the old imports or WndType go away. Award1Wnd was also a generic name, and it is unclear whether it really meant the encounter reward window.

I'll drop the two using directives and cast from WndID instead. The close call targets WND_ID_ENCOUTER_REWARD, so the handler names the window it belongs to. The follow-up window keeps the member name Award7Wnd, so I still need to check that WndID actually defines that member and that it maps to the same window as before. A test should click close and confirm that the encounter reward window closes and the award-7 window opens.